The duct-post importer emits the coolant-with-spindle codes wrongly: "spin coolant on cw" and "spin coolant off" get M1 value 0 instead of the spindle values 3 and 5, and "opt stop" maps to T instead of M1. A repeat nested inside another repeat also loses its enclosing block list. The imported programs need to output correct machine codes.

In the code table, "spin coolant on ccw" already uses M1 4, like "spindle on ccw". Its cw and off siblings, though, are registered with M1 0, so the generated script passes "0" to the M1 setter for COOL_CW and COOL_OFF. The fix is to give them 3 and 5 so they match "spindle on cw" and "spindle off". "opt stop" is registered under address T with value 1, but an optional stop is an M1 code, so it should go to M1 with value 1. Separately, the visitor remembers the outer block list in a single m_dumpBlockList field. When one repeat sits inside another, the inner repeat overwrites that field, so closing the outer repeat restores the wrong list. I'll turn the field into a stack: push when a repeat starts, pop when it ends.

For tests, the script should contain the COOL_CW and COOL_OFF cases passing "3" and "5" to SetM1ValueFromUpdates with M1_SPINDLE_MODE. In the repeat test, I'll nest an inner repeat that emits "opt stop" inside the M00 repeat. The test should then check that the outer command holds 'M00' plus a nested command whose item sets M1 to "1" under M1_UNDEF_MODE.